Refreshing the blog tree has two problems. The blog nodes get a plain name again, so whatever else a node's label normally shows is lost. Each rebuild also subscribes the plop's setting-changed handler one more time. Renames should keep the full node label, and a setting change should fire the handler only once, however often the tree is rebuilt.

When blog names refresh, the loop over this.Nodes sets Nodes[i].Text straight to blog.Name. The node label is probably built elsewhere by a helper, ResetBlogNodeText, that adds more to the label than the bare name, so this loop throws that extra part away. I'll route the loop through ResetBlogNodeText(node, blog, blog.Name) so every path builds the label the same way. I still need to check what that helper adds and that it handles a blog with nothing extra to show.

In the plop node setup, plopNode.Text is set and then Plop_SettingChanged is subscribed with +=. This runs every time the tree is updated, so handlers pile up and fire several times. Unsubscribing with -= just before the += is harmless when no handler is attached yet, and it keeps exactly one handler. A test should rebuild the tree twice, change a plop setting, and check that the handler runs once and that the node text still matches the full label.